The sideload result values are named differently in different parts of the app, and the message lookup maps some of them to the wrong text. A successful sideload can resolve to "file not recognized", and an unsupported file type shows the missing-publication message. Sideloading code should use one consistent set of outcomes, and each outcome should produce the message that fits it.

The resolver has two `Resolve` overloads. The one that takes filename details maps `CorruptedFile` to the corrupted-file text with `{filename}` filled in. It lets `FileTypeNotSupported` fall through to `PubMissing`, so both produce the missing-publication text with `{symbol}`. The simpler overload maps `Success` to the not-recognized text, and its doc comment admits this, and it maps `UnknownFilename` to the unknown-type text. These names no longer match the names the view models and the playlist service switch on. Those now use `FileCorrupt`, `CorrespondingJwpubNotInstalled`, `ItemNotKnown`, `FileFormatNotSupported`, `SuccessfullySideloaded` and `PreviousInstallationOverwritten`, so the enum itself is probably being reshaped to that set.

I'll map `FileCorrupt` to the corrupted text and `CorrespondingJwpubNotInstalled` alone to the missing-publication text. The not-recognized text goes to `ItemNotKnown` rather than a success value, and `FileFormatNotSupported` gets the unknown-type text. I won't keep the fall-through, because an unsupported format has no publication symbol that makes sense to show. I'll also remove the comment that describes the success mapping. Every caller that switches on the old names has to move over at the same time. A test should check each outcome against its resource string, and confirm that `SuccessfullySideloaded` no longer gets the not-recognized text.